In the voices-and-songs test, the wait for the song caption only checks the second character's caption when the first has none at all. If the first still shows other text, the test misses the song caption on the second, so the wait can run to its frame limit and become slow or flaky. The wait should stop as soon as either caption starts with the ♫ marker.

Right now the loop after `Input.ClickMouse(0)` runs up to 150 `Engine.Frame()` calls until `(Caption(a) ?? Caption(b) ?? "")` starts with "♫". The null-coalescing chain picks the first non-null caption. So if `Caption(a)` returns any text, such as the toast the comment mentions or a voice line, `Caption(b)` is never looked at. If the song caption appears on b while a still holds non-song text, the loop does not notice. It keeps stepping frames, possibly all 150, and then checks `Heard` at a later point than intended. A null from both still falls back to "", which is fine.

I want the condition to be "any of the two captions starts with ♫". I am building a small array of both captions and using `Any` with a null-tolerant `c?.StartsWith("♫") == true`. That treats a null caption as not matching. Reordering the `??` chain would not help, since it still looks at only one value. The `Single` assertions on song clip names stay unchanged. Using `Any` probably needs `System.Linq` in scope, and since the same file already calls `Single`, that is likely already imported.